The mode flags, app-state fields and curve point fields that the navigation update reads have cryptic, misspelled or inconsistent names ("Antanna", two-letter flags, word order that differs from its neighbours). The same fix point is also kept under several names that consumers read at different places, and the pilot gating uses a different flag than the one the work-mode setup maintains. This makes the GPS/heading path hard to follow and easy to get wrong. The names should say what they mean, each concept should have one field, and the navigation behaviour must not change.

Right now the heading update switches on AppState.SourceHeading, and the pilot-type local correction is gated by ModeFlags.DirectDriveLocalMode. UpdateNavigationPoints switches on AppState.ModeReadInfoGps. It writes the GPS end point into CurveData.PointUpdate, PointCurrent and PointCurrentAverage. With ModeFlags.AddVirtualAntannaToLocalPoints set, it overwrites PointCurrentAverage and PointUpdate with VirtualAntenna.ResuPoint. Other partials read the same position as CurveData.CalcPoint, and the work-mode setup keeps the pilot state in ModeFlags.dq. One position goes by three names, and the flags don't say what they control.

I'm renaming together with the other MainForm partials rather than adding aliases. Aliases would keep both spellings alive, and the duplicate point fields are exactly the confusion. The heading source becomes AppState.HeadingSource and the read mode becomes AppState.ReadInfoGpsMode. The virtual-antenna flag becomes ModeFlags.UseVirtualAntenna in both places it is tested. The local-correction gate should follow the pilot work mode, so it reads ModeFlags.PilotEnabled, the flag ApplyWorkModes sets from ModesWorkSystem.Pilot. I still need to look at whether anything else wrote DirectDriveLocalMode independently. If it did, that path has to move onto the pilot flag, or the switch could change.

The PointUpdate writes now target PointCurrentAverage. That leaves two identical assignments after the end-point write and two inside the virtual-antenna block. They are redundant but harmless, since each writes the same value. The early-return comment still holds. PointCurrentAverage is set to the raw end point before the virtual-antenna block, so an early return leaves consumers on the uncorrected point. The unmatched-case notes for the heading-source switch and the pilot-type switch are still accurate.

Every reader of PointUpdate and CalcPoint elsewhere, such as the GetPassProximity call and the debug labels, has to move to PointCurrentAverage. Every use of dq has to move to PilotEnabled, or the build breaks. A test should check three things. With the virtual antenna off, PointCurrent and PointCurrentAverage both equal GpsHelperComun.Points.End. With it on and valid, PointCurrentAverage equals VirtualAntenna.ResuPoint. The pilot-type correction runs only when the pilot work mode is enabled.